The map read and write code for ParamDic in the Sirius.Protocol struct is hard to follow. It uses opaque names like _map0, _key2 and _iter5, and it makes a pointless dictionary lookup before overwriting each value. I want it cleaned up to read plainly while keeping the serialized format and behaviour exactly the same.

When reading, the code creates ParamDic if it is null and reads the TMap header. For each entry it reads a key string, then calls ParamDic.TryGetValue into _val3, whose result is immediately overwritten by the next ReadString. It then assigns ParamDic[_key2] = _val3. So the lookup does nothing, and the two temporaries only add noise. When writing, it iterates ParamDic.Keys, writes each key, copies the value into a second temporary, and writes that. I plan to rename to key, map and i, drop TryGetValue, and assign ParamDic[key] = iprot.ReadString() straight away.

The order matters. The key must be read before the value, and in C# a local assigned in an earlier statement keeps that order. I keep the indexer rather than switching to Add, so a duplicate key still overwrites instead of throwing. ReadMapBegin, ReadMapEnd and the TMap header written with ParamDic.Count are unchanged. A round-trip test should confirm that a populated ParamDic and an empty one serialize and deserialize identically, including a stream that contains a duplicate key.